On SQLite, the positional replace function (replace a given number of characters at a start position with new text) builds wrong SQL. The prefix starts at the start position, and the length is read as an end position. Results on SQLite should match the other databases.

The SQLite branch currently builds SUBSTR(input, startIndex, length-1-startIndex), then newText, then SUBSTR(input, length+1, LENGTH(input)). The prefix should be everything before the start position, but this takes text from startIndex onward. It also treats length as if it were an end index, so the tail resumes at the wrong place and the prefix length can go zero or negative. The other dialects go through FunctionMapper.Replace with startIndex and length as a count, so only SQLite is wrong.

I'll keep SQLite's 1-based SUBSTR and build it plainly: SUBSTR(input, 1, startIndex-1) gives the prefix, then newText, then SUBSTR(input, startIndex+length, LENGTH(input)) gives the remainder. Using LENGTH(input) as the tail length overshoots, but SQLite probably just stops at the end of the string. When startIndex is 1 the prefix is empty, and a length of 0 means a pure insert. A test should check that 'abcdef' with start 2, length 3 and 'XY' gives 'aXYef', and also cover the start-at-1 and zero-length cases.